The assay update and validation code is cluttered with casts the compiler does not need: nullable casts on the average-value assignments and interface casts inside the gravity, distillation and molecular-weight checks. Remove that noise so the code reads clearly, without changing any behaviour.

In the visitor, GravityAverageValue, MolecularWeightAverageValue and InspectionPropertiesAverageValue are set from `double.IsNaN(value) ? null : (double?)value`. The explicit cast exists only so the conditional has a type. A target-typed conditional, which the project's language version probably allows, already infers double? from the nullable property, so I can drop the cast. The result is unchanged: NaN still becomes null and clears the average, and any other value is stored. ValidateGravity and ValidatePressureAndMolecularWeight still run first, exactly as they do now.

The related assay class casts each row to IDistillation or ISimObject just to read HasValidData, HasTemplateError or Warning. I still need to check that the row element types expose these members directly. If one of them comes only from an explicit interface implementation, it will not compile without the cast. If a type hides a member with a same-named one, the result could quietly differ. Tests should confirm that NaN clears each of the three averages, that real values are stored, and that the gravity, distillation and molecular-weight error and warning properties return the same results as before.